The report collection classes (data sources, paragraph items, sections) each derive from a shared base list, but they reach its backing storage through differently named fields and override differently named hooks for add, remove, clear, move and copy. That makes every subclass read differently and makes adding a new collection, such as one for report groups, error-prone. All collections should follow one consistent set of names and hooks, with public Add and RemoveAt behaviour, and the ownership rules, unchanged.

In this data source collection, the clearing method unlinks each source's ParentReport and empties `_list`. AddItem links the owner. RemoveItemAt unlinks and removes. The InsertItem override refuses any source that already has a ParentReport, and then calls the base. MoveItem delegates to MoveItemCore. Public Add and RemoveAt call InsertItem and RemoveItem. The paragraph item collection does the same things through a field called `L`. The section collection uses `_items` and hooks named DisallowInsert, DisallowReplace, DisallowClear, ClearAll and CopyFrom. The base list is being reshaped around one vocabulary. Storage becomes `Items`. The notifying entry points become AddAndNotify, RemoveAtAndNotify and ClearAndNotify. The raw primitives stay ClearItems, AddItem and RemoveItemAt. MoveItemCore becomes ShiftItem, and CopyFrom becomes AssignItems.

I am renaming the uses rather than keeping aliases in the base, so there is only one way to do each thing. The new group collection has to override the notifying hooks to keep its header and footer sections in step, and it relies on these names being the real extension points. Here the ownership check moves unchanged into the AddAndNotify override, and the comment in AddItem is updated to match. The reference to `Document.Strings` needs the full qualification `C1.Document.Strings`, probably because some name in scope now makes the short form ambiguous. That needs checking when it compiles.

Every subclass of the base list, including ones in files I have not touched yet, has to be updated at once, or the overrides will stop matching. Tests should pin down three things. Adding a source that already has a ParentReport throws, whether that report is this one or another. Clearing or RemoveAt sets ParentReport back to null, so the source can be added again. RemoveAt with an index out of range still throws.